After a query finishes, the work grid should put focus and selection back on the record identified by the current key, or on the first row if that key is not in the grid. This screen uses its own private lookup for that. It should behave the same way as the project's other grid screens.

In the finally block of the query, focus is restored by `grid_row_of(fullkey__)`. That helper walks `gridView_work` from row 0 to `DataRowCount`. It compares the key to the "ID" cell with `key.Equals` and falls back to row 0 when the key is null or missing. This duplicates grid-search logic that `Common` already offers through `get_index_Gridview`. The private copy's match rules can also drift from the shared ones. For example, `Equals` between a string and a non-string cell value never matches. I'll delete the helper and call the shared routine with the grid, the "ID" column and `fullkey__`.

The grid shows only one building's records. So the search must run over the grid itself and not over `FSMain.sWorkCheck`, which I'll note in a comment. The shared routine probably returns a negative index when nothing matches. `Math.Max(0, ...)` keeps the old fallback to the first row so `FocusedRowHandle` and `SelectRow` never get an invalid handle. I still need to check how it treats a null key. A test should cover three cases after a re-query: the previously chosen ID is focused, an unknown key focuses row 0, and a null key does the same.